In the private lounge "manage room" popup, the minimum-chip dropdown offers the wrong choices once a higher bet level is picked. At the second level the list is the same as at the first level. At the third and fourth levels the list starts one step too low. So a host can set a minimum entry below what that bet level should allow. Each bet level should start its list at its own matching minimum entry and select that entry by default. The top level should offer just the single highest value.

When the selected bet value matches `target[i].minBet`, the popup fills `MinChip_popup` with a slice of the `MinEntry` table and sets its default `value`. There are two nearly identical blocks. One works on entries 4 through 7 and the other on entries 8 through 11. In each block the `i == 0` branch appears to list the whole range and defaults to its first entry, 4 or 8. The trouble starts at `i == 1`. That branch repeats the same four items and the same default as `i == 0`. The `i == 2` branch then begins at 5 (or 9), and the `i == 3` branch begins at 6 (or 10).

So every tier after the first lags one entry behind. The pattern the code is clearly aiming for is that tier `i` begins at the block's base plus `i` and runs to the block's last entry. The first tier in each block is already right. The second tier repeats it instead of moving forward one step, and the later tiers carry that shift. Because of this, a player on a higher bet level sees a minimum entry that belongs to the tier below.

The fix is to shift each later branch forward by one. `i == 1` lists 5–7 (or 9–11) and defaults to 5 (or 9). `i == 2` lists 6–7 (or 10–11) and defaults to 6 (or 10). `i == 3` lists only 7 (or 11) and defaults to it. I could collapse the branches into a loop from base+i to base+3. That would remove this whole class of copy mistake. But the surrounding branches, including the unchanged `i == 0` cases, are written out explicitly. Keeping the same form keeps this change small and easy to check against the neighbouring code, so I'll stay with explicit branches here.

The main edge case is the top tier. It ends up with exactly one item, and that item must also be the selected value, so the dropdown is never left without a valid selection. I also need to confirm that both blocks get the identical shift. They are mirror images, and fixing only one would leave the other range wrong. Whatever sits outside these two blocks and reads `MinChip_popup.value` will now get a higher default for tiers 1–3. That reader probably just sends the value on, but it is worth a look to be sure. Any other range that follows the same pattern above these blocks deserves a check too.

A test should go through each block and each `i` from 0 to 3. It should set `value` to `target[i].minBet` and assert the exact item list and default. For the first block, tier 0 gives 4–7 with default 4, tier 1 gives 5–7 with default 5, tier 2 gives 6–7 with default 6, and tier 3 gives only 7. The second block should follow the same pattern over 8–11. The test should also check that the list is cleared before it is refilled, so items from earlier tiers don't pile up.